In the trend archive editor table, every new row that takes the default for the "ParamNames" column ends up holding the same list object. Changing one row's parameter names therefore changes them in every other such row. Each row should have its own independent list.

The "ParamNames" column on editorTable is typed as List<TextAttachedParameterBase>, and its DefaultValue is a single list instance created once when the column is added. A DataTable hands that same reference to every new row that does not set the column itself, as the existing comment says. A list is a mutable reference type, so adding a parameter to one row's list shows up in all rows that took the default.

I could drop the DefaultValue, but then rows would start with DBNull and code that reads the column would probably need null checks. It is simpler to keep the default and handle editorTable.TableNewRow, giving each row a fresh list there. That covers rows made through NewRow. Rows loaded some other way probably carry explicit values, but I should check how the table is filled. A test should create two rows, add a parameter to one row's list, and check that the other row's list is still empty and is a different instance. I also need to update the comment so it no longer says the list is shared.